There is no way to make synchronization forget what it already knows about each folder pair. If the cache is stale or wrong, the next sync still skips files it thinks are unchanged. Users need a way to clear it so that every pair compares all files again on its next run.

ITransferOptionsSource keeps per-pair cache files under CachePath and opens them through CacheSession on a FileStream with FileShare.None. There is no operation that discards this state, so a bad cache keeps shaping later syncs. The simplest fix is to delete the cache files themselves, so each pair starts empty and compares everything. I'll enumerate "*.dat" in CachePath and delete each one. Rewriting or truncating them through CacheSession would need a session per pair and would still collide with running syncs.

Edge cases: the directory may not exist yet, so I return early. A file held open by an in-progress sync is locked exclusively, and File.Delete will throw IOException. I'll catch that and leave the file, then document that behaviour. Callers such as a UI command still need wiring. A test should check that the .dat files go away, that a missing directory is fine, and that a locked file survives without an exception.